In DepotStockReport, the field that holds the generated depot stock HTML is named `abc`. The name says nothing about what it holds, which makes the page harder to read and maintain. It should get a descriptive name that matches the sibling report pages, and the page's behaviour should not change.

DepotStockReport keeps a page-level string field, `abc`, initialised to empty. When the report is generated, it receives the output of `exp.Export_Master_ExcelDepotStock`, which is built from the company name, the "DEPOT STOCK AS ON" title with the as-on date and distributor, and the dataset. It is then assigned straight into `Label1.Text`. The value is the export builder's HTML rendering of the report, so `excelHtml` describes it accurately. That is the same name I'm using for the matching field in JALTELIOInventoryReorder, which keeps the pages consistent.

This is a pure rename. The initialiser, the call arguments and the Label1 assignment all stay identical. I could drop the field and assign to Label1 directly, but that widens the change. Other parts of the page could probably still read `abc`, for example an export handler, so I need to search the whole class for every reference and rename each one, or the build breaks. No behaviour changes, so a successful compile plus one report generation that still fills Label1 is enough to confirm it.